On the invoice-detail grid running under Mono, the tick box of the row the user last pressed does not show its tick, even though the row is counted as ticked in the "已选…份" total. The grid should show every ticked row's tick, so that what the user sees matches the count.

Compute(tableName) counts the ticked rows with Select("BZ") on the table and writes the selected and total counts into labelFS1 and labelFS2. The data is right. The display is not. Mono's bool column keeps showing the tick state the current cell had when it became current, so the last row pressed still shows its old, blank state after its value is set. The fix is to end that edit before counting. I end it with EndEdit on the first column style, so the grid draws the row's stored tick. Doing this in Compute means every path that refreshes the counts also refreshes the grid. I check that CurrentRowIndex is not negative and is below the table's row count, because an empty table or a stale index would otherwise point EndEdit at a row that does not exist.

The test presses the tick boxes of rows 0 and 1. It then expects "已选2份" and more dark pixels in row 1's box than before it was pressed.